When the fetched goods list file is empty, the goods database should load without error and report every goods list as empty. It should not fail or keep stale entries. Afterwards, reinitializing with the default data should restore normal behaviour. A fetched file can come back blank, so this case must be handled cleanly.

The goods test already loads the default data and checks that an Activity goods field is available inside its time window and not outside it. Loading from a fetched file that is present but empty is an edge case I also want handled. Such a file has no JSON content at all, not even an empty array. InitializeDB probably hands the text straight to the JSON parser, and that would fail or return null on empty input. The loader needs a look to make sure empty input gives empty per-type lists.

I want the guard to live in the loader itself and not in each caller, so every list type stays consistent. The test should write an empty GoodsList.json through WriteFile and initialize from it. It then asserts that GetGoodsList for Stone is empty. Last, it calls InitializeDB with no argument to restore the default data, so later tests are not affected by the shared static state.